The stale-RowVersion test for sucursales reaches past the repository, opening its own context and saving a hand-built entity directly. It should check concurrency only through what the repository exposes, so it does not depend on how data access is built underneath.

Right now the test saves a sucursal, then calls DeleteAsync with the copy that still carries the old RowVersion. It asserts a result of 0 and that GetAll still returns one row. It then opens a fresh Contexto, attaches a new Sucursal named "Sur" with that old RowVersion, marks it Modified and expects SaveChanges to throw DbUpdateConcurrencyException. Last, it checks that the stored name is still "Norte". The middle block tests Entity Framework's own concurrency behaviour rather than ours. It ties the test to the EF6 API and to the way the context is built, and it overlaps with what the repository assertions already show.

I'll drop that block and the System.Data.Entity.Infrastructure using it needed. I won't rewrite it through the repository, because the repository already shows the stale write being rejected. What the test should pin down is that a delete with a stale RowVersion returns 0, the row survives, and the name is still "Norte".